Each scene's setup code in the Host scene builder carries its own copy of the same small "make a child object" and "make a button" helpers (IgNew/IgAdd, VeNew/VeAdd, and Part/Click kept with the garage code). One shared set should serve every scene, so the copies cannot drift apart.

Today Part, Part<T> and Click are defined in the garage part of this partial class. The in-game part uses IgNew/IgAdd and the vehicle part uses VeNew/VeAdd, which probably do the same job. All of these are members of one partial class, so the other scenes could already call the garage versions. But helpers that every scene depends on belong in the shared root file, beside the list of scene builders, not tucked into the garage file. So I move them there and add the UnityEngine.Events and UnityEngine.UI usings. Then I switch the in-game and vehicle call sites over and delete their private copies, which I still need to find.

While moving them, I give parent a default of null so root-level calls can leave it out. SetParent(null, false) leaves the object at the scene root, so the null check is no longer needed. I also add an optional active flag, applied before any component is added. IgButton and IgTween remain; whether IgButton can simply become Click still needs a look. Tests should pin down names, the parent (scene root when null), that Click adds an Image, and that it invokes its listener.